Printing reports leaks GDI resources. Each page-drawing routine in the print module creates fonts, a string format, a pen and a brush. Some of these are never released, and in one routine the fonts are released inside the page loop even though later pages still use them. The logo image loaded for the report header is never released either. On long print runs or repeated printing, GDI handles pile up and can exhaust the process limit. Every drawing object should be released exactly once, after the page has been drawn.

In the first drawing routine, the loop that advances PageInReportOffSet disposes fontTitle, fontElse, fontBold and strFormatCenter at the end of each pass. The font objects are probably created once, before the loop. If so, a second page would draw with disposed fonts and throw, and the fonts would also be disposed more than once. I need to check where they are created, but moving the dispose calls below the loop's #endregion is the right fix either way: each object is released once, after the last page. None of the routines disposes pen or bsFontAndColor. The header routine also skips fontBold while it releases fontBold1, and it never frees the Image built from the embedded MA.jpg resource stream.

I'm keeping the explicit Dispose calls at the end of each method. Wrapping everything in using blocks would be cleaner and would also cover the exception path. But it means re-nesting large methods that share a lot of locals, and the rest of the file already uses trailing Dispose calls. The image is different: it is used only in one DrawImage call, so I free it right after drawing. I should check that pen and bsFontAndColor really are created locally in each method and not passed in or shared. Disposing a shared brush would break the callers. The manifest resource stream behind Image.FromStream probably stays open as well, and that still needs a look.

A test should print a multi-page report through the looped routine without an ObjectDisposedException, then print repeatedly and confirm that the process's GDI handle count stays flat.